Abilities, items and rewards are never registered with the game's managers, so they cannot be configured or exercised. Rage in particular never responds to taps or swipes. These systems should be wired in, and the test harness should still construct a full manager pack.

The manager-data interface in Dorlezo.Managers gains Abilities, Items and Rewards properties. The game-manager setup then adds ItemManager, AbilityManager and RewardManager from that data. Tap and swipe handling look up the Rage ability through AbilityManager. Our test data class implements the same interface but today only supplies Default, Registry, Heros, Level, Clone and IdleGold. Once the interface grows, this class stops compiling and the pack cannot be built in tests.

I'll give it the three properties with settable defaults: AbilitySettings, ItemSettings and RewardSettings. These are the empty-collection test settings defined in the new test file. Settable properties keep it in line with the other entries, so individual tests can swap in their own definitions. The defaults need empty arrays and dictionaries rather than null, because each manager will probably enumerate them during setup. The imports for Items, PlayerAbilities and Rewards come along. Tests should check that the pack still builds with no definitions, that a tap does nothing extra when no Rage ability exists, and that a swipe is ignored in that case.